The task code in TaskUI and Taskitem uses names that say nothing: `taskitem`, `UIGrid`, `TaskID`, `boooo`, `bool1`/`bool2` and `UnlockTask1`…`UnlockTask11`. The fields, locals and unlock methods should be renamed after what they do, so the task system can be maintained without reverse-reading each use. Behaviour must stay the same.

TaskUI keeps a template GameObject in `taskitem` and a parent in `UIGrid`. `Creattaskitem` clones the template once per group in `TaskID`, which is really an array of group start indices, and adds the task types from each start up to the next. The static unlock methods are called from DataCenter and HeroManager and are numbered rather than named. I am renaming the public fields to `taskItemTemplate` and `grid`, and the array to `taskGroupStarts`. Each unlock method gets a name for what it tracks: stages, equip count, pets, props, kills, heroes, skills and so on. I am also taking out the magic 100 in `GetAllAward` and using `TaskType.TaskCount` instead.

Because the fields are public, this menu scene builder assigns them by name. It has to switch to the new field names in the same step, or it will no longer compile. Serialized scenes or prefabs that reference the old field names probably lose their values. That needs checking, though this builder sets the fields in code anyway. Every caller of the old `UnlockTaskN` methods must move over too, including any I haven't found yet. A quick test is to build the menu scene and confirm that one task item appears per group.